For SQL Server CE sources, a column whose identity counts downward gets the wrong next value: an increment of -1 with a current minimum of -40 gives -39 instead of -41. Migrated tables would then produce values that collide with existing rows. The next value should always be one step past the current extreme, whichever direction the column counts.

When AUTOINC_INCREMENT is positive, the code reads the column's MAX; otherwise it reads the MIN. DBNull counts as 0. For positive increments it returns currentMinOrMax + seed, which is correct. For seed <= 0 it returns currentMinOrMax - seed. Subtracting a negative step moves back toward values already in use, so MIN -40 with step -1 gives -39, inside the existing range. The separate branch is the mistake, because adding the signed increment already steps in the right direction. So I'll use currentMinOrMax + seed for every case and drop the conditional. A seed of 0 still reads MIN and gives the same result as before. On an empty table with a negative step, the result now becomes the step itself, for example "-1" instead of "1". I'll update the comment to include the negative example.

The SQL Server reader has the same subtraction, and it gets the same fix along with its comment. A test should build a CE table with a negative increment, such as IDENTITY(5,-1) holding 5 and 4. It should check that identityIncremental comes out as MIN plus the step ("3"). It should also check that the positive-step case and the empty-table case are unchanged.